SweepTicketController still has its own way to start the sweep support: it sends a StartSupport request and applies the reply. Nothing is meant to drive it any more, so it is dead weight that keeps network and JSON dependencies in a display controller. Remove it without changing what the ticket display shows.

Today OnClickActivate returns unless currentState is State.Ready. Otherwise it sends a "StartSupport" request with SupportType "MW_SWEEP" through NetworkManager.RequestAuto. OnActivated then parses a StartSupportResultModel with JsonMapper, sets AccountManager.mwSweepStart from the "yyyyMMddHHmmss" string, refreshes the account tickets in InventoryManager and calls Init. These two methods are the only reason the file imports KritikaMobile.Network, its Model namespace and LitJson. I believe the sweep start is handled elsewhere, so this copy is probably a leftover. I am dropping the two methods and the three usings. Init, the ticket text builder and ActivatedTimer stay as they are.

The main risk is a Unity button wired to OnClickActivate by name in a prefab or scene. The compiler would not catch that, so I still need to search the serialized assets before deleting. State and currentState remain in use by the rest of the class, so they stay. For checking, the project has to build without those imports. The ticket count text and the activated timer must behave as before. A prefab search for the method name should come back empty.